The test of the first completion only checks that Hasirama's end-dialogue lines show. It never checks the background that his boxes carry in the real scene, so the host scene can build his boxes as plain labels and still pass. The end-dialogue test should require that his lines come up on their background, that the hero's answer in between shows without that background and with no box of Hasirama's left up, and that the background is back when Hasirama speaks the third box. This matters because the ending is meant to look the way the scene shows it.

Today the completion test drives the run with ToTheFight, one swing, then "wait 4" and "show Hasirama", followed by a TwoBoxes step. TwoBoxes is built as a static readonly string from Enumerable.Repeat of a single box's keys: wait 3, press F, wait 0.3, press F, wait 0.5. That step carries the run through Hasirama's first line and the hero's reply without stopping between them. The only checks on the dialogue are that HasiramaEndDialog0 and HasiramaEndDialog2 appear with their text at (-0.0, -187.1, 0.0). Nothing looks at the hero's box or at any background.

The host scene is going to build Hasirama's end boxes as BossEndDialogBox. Each one gets a shared HasiramaEndDialogBackground sprite under EndDialogues as both dialogBG and disableBG. That sprite starts inactive. The hero's boxes stay plain DialogBox with no background. The test should pin down what that wiring is meant to produce on screen. The background appears with Hasirama's line and goes away when the hero answers. It comes back for his next line.

To see the hero's turn, I need a snapshot between the first and second boxes. So I split the helper: OneBox becomes a const string holding one box's keys, and TwoBoxes becomes OneBox + OneBox. That lets both be const and drops the Enumerable.Repeat. The run script becomes: show Hasirama, OneBox, "show EndDialog", OneBox, and then the same "show Hasiram" sequence as before. The box timing does not change, so every later step is reached exactly as it was. The prefix queries also keep working. Each run.After takes the output of the step whose text it names, and "show EndDialog" is its own step between "show Hasirama" and "show Hasiram".

For the assertions, the "show Hasirama" output must also contain HasiramaEndDialogBackground at (-0.0, -187.1, 0.0). That is the same spot as the label, since the widget sits at 0,0 under EndDialogues, though I should confirm the show output prints it that way. The "show EndDialog" output must contain a HeroEndDialog1 entry. I only match the name and the opening parenthesis, because its position depends on the hero's head. It must contain no "HasiramaEndDialog" at all. That one check covers two things: Hasirama's label has been turned off, and the background has been hidden. The background's name starts with that prefix, so it falls under the same substring.

The third box is the edge case. The background was disabled when the hero took his turn, and it must come back when HasiramaEndDialog2 shows. So the "show Hasiram" output also has to contain HasiramaEndDialogBackground at the same position. If BossEndDialogBox only turned the background on once, or if disableBG hid it for good, this check would catch it. I also have to be sure "show" lists only active objects; otherwise the DoesNotContain check means nothing. I believe the show command skips inactive objects, as the earlier checks that rely on things appearing suggest, but that needs a look.

Beyond the test, I update the comment above it to say that his lines sit on their background and the hero's do not. The scene's header comment should name BossEndDialogBox. The rest of the test, from ElephantBoss through GameWon and the saved profile, stays as it is.